In both branches that build the login instructions FlowDocument, the introductory paragraph is stored in a throwaway local named `_p` that is used once and then dropped. This clutters code that is already duplicated. It should be cleaned up so each branch reads more directly. What users see and how the hyperlink behaves must stay exactly the same.

Two branches each build a FlowDocument. One collapses InstallInstructionsStack and the other makes it visible. Both start with the same "From any computer with an internet connection navigate to" paragraph. Each creates a Paragraph wrapping a Run, stores it in `_p`, and adds it to flowDoc.Blocks on the next line. `_p` is never read again in either hunk, so the variable adds nothing. I'll pass the new Paragraph straight to flowDoc.Blocks.Add instead. Block order and the text stay the same, so the rendered document does not change.

I could instead pull the shared setup into a helper, since the branches repeat the paragraph and the Hyperlink construction. But the branches differ around it, and the first carries a comment that the Uri constructor throws UriFormatException for a non-absolute address. I'd rather not move that exception path or change the structure in a tidy-up, so I'm only removing the local. I still need to check that nothing later in either branch refers to `_p`, or the build breaks. No new test is needed beyond confirming the first block's text is unchanged.